The client's folder tree and the server manager's tree should open their popup menus for the node that is right-clicked, even when a different node has focus. Today the tests can only right-click a cell in a data grid, so this cannot be checked. The tests need to right-click a point on any control, as a user would, so that these menus can be exercised.

The existing grid helper finds the visible column by its header, takes the cell's display rectangle, and aims at the cell's centre. It moves the cursor there. It then looks up DataGridView's non-public WndProc by reflection and, through BeginInvoke on the grid, feeds it a right-button-down message (0x204 with wParam 2) and a right-button-up message (0x205), with the point packed into lParam. Only the cell lookup belongs to grids. The cursor move and the message delivery work for any control. The new tests need to right-click a tree node at its bounds: a folder in the tree list, and the server manager's root while Databases has focus.

I'll split the generic part into an internal static RightClick(Control, Point) and have the grid helper compute the cell centre and call it. I'll take WndProc from typeof(Control) rather than the concrete type. Reflection's Invoke on that method still dispatches virtually, so each control's own override runs. The point stays in client coordinates for lParam, and only the cursor position is converted to screen. Delivery stays deferred through BeginInvoke, so the click happens after the test step returns, which lets the menu open on the UI loop. The tests should pin down that the menu acts on the clicked node: Add Sub Item adds "Minutes" under General, and Collapse collapses the root, rather than either acting on the focused node.